When I use Measure Angles with a position to be added while real-time measuring is running, a second "add position" dialog can open on top of the first. Only one dialog should appear per measure request, so the user is not asked twice and the same pose is not recorded twice.

In the reply handler, when _isAddPositionAfterMeasureDegreeAfterResponse is set, the code calls AddPosition(_servoModel.GetPosition()) and clears the flag only after that call returns. AddPosition probably shows a modal dialog, and a modal dialog pumps messages. So while it is open, further replies from the real-time measuring exchange are processed by the same handler. They find the flag still set and call AddPosition again, which opens a second dialog. The cause is the order of steps: the flag is cleared too late.

The simplest fix is to clear the flag before calling AddPosition. The position is still read after the model update, so the fresh angles are kept. Blocking re-entry around the whole handler would be broader than needed and could stop real-time updates from applying while the dialog is open. I also update the comment to say why the reset comes first. A test should start real-time measuring, request a measure with a position, pump the remaining replies while the first modal dialog is open, and assert that no other modal form ever appears.